The method that opens the PelvoTo window stores it in a local named `aiw`, which tells a reader nothing. It should get a descriptive name so the method reads plainly, in line with the other unclear locals being renamed across the project. Behaviour must not change.

ShowPelvoTo builds a PelvoToWindow from a PelvoTo created over ProductLicenseActivation.Default. It keeps the result in a Window-typed local called `aiw`, sets its Owner to this, and shows it modally with ShowDialog. The only problem is the name: `aiw` is an unclear abbreviation. The same cleanup is replacing `defendPos` with `newBufferBeginPosition` and `okeyDokey` with `surplus` elsewhere, so this local should get a name that says what it holds. The window is the about dialog the method opens, so `aboutWindow` fits.

This is a rename of a local variable and nothing more. The constructor call, the Owner assignment and the modal display all stay as they are, and nothing outside the method sees the name. I keep the declared type as Window rather than switching to var or the concrete type, so nothing else changes. A test adds little. Building the project and opening the dialog once to confirm it still appears owned and modal is enough.